A wheel collider lying flat on a plane, axle pointing straight up, gets the wrong contacts with that plane today. It should touch the plane at its centre and at two points on its ring. Otherwise flat wheels rest or respond incorrectly.

The wheel–plane path in TFWheelCollider guards a short segment with fEPSILON = 1e-09f before normalizing it. Unity's Vector3.Normalize already returns zero well above that size. So when the wheel lies flat, the segment that should pick the ring's lowest direction is probably near zero, slips past the guard, and normalizes to a zero vector. That would collapse or misplace the ring contacts. The intended fix raises the threshold to 1e-05f so the degenerate case takes the fallback branch. It also touches the plane/ray intersection used to place the segment ends, which I still need to check there.

Rather than inspect the collider's internals, the test should pin the observable result. I make a plane and a wheel with its centre 0.08 above it, turned -90 about x so the axle is up and the tube sinks 0.02 in. After one frame I gather every contactGeoms position across engine.collisions. There should be exactly three. Their horizontal distances from the axle, rounded to two places, should be 0, 0.5 and 0.5: the centre and two points on the ring of radius r.